The CSV master-table loader carries conversion paths for enums, booleans and arbitrary value types, but the master data only needs int and string columns. Narrow the loader and its documentation to those two types so its behaviour is plain and easy to check.

Right now `_convert` handles several cases. An empty field becomes an empty string for string properties, `Activator.CreateInstance` for other value types, and null otherwise. Enums go through a case-insensitive `Enum.Parse`, and bools accept "1" or "true". Everything else falls to `Convert.ChangeType` with the invariant culture. The class comment promises a generic "type's default". The master rows probably only declare int and string properties, so most of this is unused generality.

I'll drop the enum and bool branches. An empty field will return `string.Empty` for strings and a boxed int 0 otherwise. Non-empty fields still go through `Convert.ChangeType`. I'll also reword the summary to say int or string. The edge case is any property that is not an int, such as a long, float, enum or bool. An empty cell would then hand a boxed int to a mismatched setter, and a non-empty cell would no longer get the enum or bool parsing. So I still need to check every `MasterBase` subclass before narrowing. A test should load a small CSV with empty int and string cells and a blank line. It should pin down 0, "", and the skipped row.